The plugin cannot get going in a host without WPF, such as under Mono. Its startup needs the palette host class to load, but that class holds static fields typed as WPF controls (the library view, the my-library and function panels, the status footers), so loading it fails there. Opening the palette in such a host also fails past the existing "peltaren 面板打开失败" alert instead of through it. The palette host should load without WPF, a palette that cannot be built should end in that alert, and on AutoCAD the palette should behave exactly as it does now.

Today PaletteHost holds the WPF-typed page state directly as static fields: _view as PaletteView, _myLibView as MyLibraryPanel, _funcView as FunctionPanel, and _footers as a List of StatusFooter. When the runtime lays out a class's statics it has to resolve those field types. Where WPF is absent that fails, so the whole PaletteHost type becomes unusable. Even members that have nothing to do with WPF cannot be reached, and the start path needs PaletteHost to load.

I will move those four fields into a small nested static class, WpfTabs. PaletteHost itself then names no WPF type in its field layout, and the nested class only loads when one of its fields is first touched. Adding a `using static` for WpfTabs means every existing use of _view, _myLibView, _funcView and _footers keeps compiling unchanged. That is why I prefer this over two alternatives the code suggests. Retyping the fields as object would mean casts at every use. Moving the state to a separate file would mean touching every reference. The _footers initializer moves with the list, so the list is now created on first access to WpfTabs rather than when PaletteHost initializes. Nothing should depend on that timing, but I will keep it in mind. The remaining fields are the PaletteSet, the WinForms UserControl, the Palette tabs and Hw3DTabHost. They are probably safe, though Hw3DTabHost is worth a look.

The second problem is inside ShowPaletteCore. The whole palette-building block sits in the same method as the try/catch that shows the failure alert. If the JIT has to resolve ElementHost or the WPF panels while compiling that method, the failure comes before the try is entered, and the catch never runs. So I will lift the creation branch into its own method, CreatePaletteSet(activateTab), and call it from inside the try. Any type-load failure then surfaces at that call and lands in the existing alert. The else branch stays inline and keeps its behaviour: make the set visible, dock it left, and apply the requested tab, with -1 keeping the current tab.

The same pattern is needed elsewhere. In Commands, the sync command raises a WPF click on PaletteHost.View.BtnSync. That should move into its own small method so the surrounding try can catch the failure. The View property still returns a PaletteView, and I expect that signature only resolves when the property is called, but I need to confirm this. I also need to check every other PaletteHost method that touches the WPF panels, to see whether it is reachable without WPF and is itself guarded.

A test should run where WPF is missing. There, loading and touching PaletteHost's non-WPF members must succeed, and asking for the palette must produce the "面板打开失败" alert rather than an unhandled exception. On AutoCAD, the first show must still build the four tabs. A later show must reshow the set, dock it left, and honour the tab index, with -1 leaving the current tab alone. The footers must still register through _footers.